The state-variable ID constants are named inconsistently across the code base. Some carry an "Id" suffix, some are upper-case, and some live in separate enums. For the I/O rack's whole-rack phantom power and mic gain arrays, the rack object still uses the older "…ArrayId" style names, which no longer fit the shared naming used elsewhere. The rack code should refer to these two array state variables by the same naming convention the rest of the project now uses. Registration and lookup must keep working exactly as before.

The rack object registers two whole-rack state variables in its SvMap during setup: PhantomPowerChannelArraySv and MicGainChannelArraySv. Both have SaveInCueFile turned off and one-byte default buffers. Later, ProcessPhantomPowerArray and ProcessMicGainArray look each one up again with TryGetValue. They cast it to AutoStateVarsBlock, store either the incoming array or BlankFilter in DataToAudio and DataFromAudio, and call NotifySubscriber. All four of these places key the map with StateVariableAutoIDs.AutoIORacksIDs.PhantomArrayId and MicGainArrayId.

The shared ID definitions are moving to one convention. Switch IDs become Pressed, Released, Status and SwitchMode. Encoder IDs move into StateVariableIDs.EncoderSvIds. The auto I/O rack IDs become PhantomPowerArray and MicGainArray. Once the old names are gone, this file stops compiling, so every reference here has to follow the rename.

I am doing a straight rename at each use. I am not keeping the old names as aliases next to the new ones. Two names for the same key would bring back the inconsistency this work is meant to remove, and it would leave readers unsure which one is canonical. I am also not switching these lookups to raw numbers, because that would hide what each key means. The change is purely mechanical: the surrounding logic, including the null branches that fall back to BlankFilter, stays the same.

The edge case I care about is that the key used in SvMap.Add must match the key used in TryGetValue. If any of the four sites kept a different constant, the lookup would leave tmpSv null, and the assignment through the AutoStateVarsBlock cast would throw a NullReferenceException at runtime. So I am renaming the registration and both branches of each Process method together. I also need to check that the renamed constants keep their numeric values. These IDs probably travel in editor and audio messages, and a silent value change would break routing without any compile error. Cue files are less of a concern, because both variables are excluded from them. I still need to search the rest of the project for remaining uses of PhantomArrayId and MicGainArrayId, for example in editor-side or message-handling code.

A test should build the rack object and confirm that SvMap contains entries under the new phantom and mic gain IDs. It should then feed ProcessPhantomPowerArray and ProcessMicGainArray both a real array and null. The test checks that the same state variable instances get the array or BlankFilter in both directions and that subscribers are notified. It should also assert that the numeric values of the renamed IDs match the values they had before the rename.